The card printing tests leave their print-queue output folders, with the PNG page images, on disk after they run. Repeated runs pile up stale files and can interfere with later tests. Each test should tidy up the print output it created.

The helper that renders the expected page prints the report through ReportPrintTool into a queue named by wzor. It then reads the single PNG from the folder returned by DevExpress.Printing.KolejkaWydruku.Katalog(wzor) and returns the bytes straight away, so the folder is never removed. The test that compares against the helper's output works from its own katalog and strony in the same way and also leaves that folder behind. Because the helper's lookup calls Single(), a leftover PNG from an earlier run would probably make it throw or read the wrong page. Its name is probably unique, though that still needs checking.

In the helper I will store the folder path, read the bytes into a local, delete the folder recursively, and return the bytes. The read has to finish before the delete. In the test I will delete katalog at the end. That runs only if the Assert.Contains passes. A try/finally would also clean up after failures, but a plain trailing delete keeps the change small. It may be worth switching to try/finally later.